The consignment exceptions code reads three exception type IDs from the CONSIGNMENT_IMPORT_EXCEPTION_TYPE parameter: duplicate consignment reference, duplicate customer reference and blank consignment reference. It asks for NumField1 where it should ask for the record's ID. The value it gets back is probably not what ConsignmentImportExceptionTypeID holds, so these exceptions may be missed or mismatched. The lookups should return the real parameter ID so the matching against stored exceptions works. Several other modules have the same kind of return-field fix.

Right now the method reads lngDupConRefExceptionTypeID, lngDupCustRefExceptionTypeID and lngBlankConRefExceptionTypeID with clsParamVar.GetValue. Each call looks up by Code in CONSIGNMENT_IMPORT_EXCEPTION_TYPE and asks for ReturnTypes.NumField1, then passes the result through Val. These variables are named as type IDs and are meant to identify exception rows. So the field that matters is the parameter record's ID, not whatever sits in NumField1. If NumField1 is empty or holds something else, Val gives 0 or the wrong number, and the exceptions built from the dataset may point at the wrong types.

The fix is to keep the lookup key, Code plus the existing code strings, and change the requested return field to ReturnTypes.ID. I am not filling NumField1 in the parameter data, because other modules are being brought into line on ID the same way. For example, the general freight pricing compares ConsignmentImportExceptionTypeID against the Description of EXCEED_MAX_DIMENSIONS_EXCEPTION from this same parameter, and is being moved to its ID. The code string "DUPLICATE_REFERNCE_EXCEPTION" keeps its odd spelling. It is the stored key and I should not touch it here.

Edge case: if a code is missing, Val of an empty return still gives 0. That behaviour stays as it is, and ClearErrorException still runs after these reads. A test should seed the three codes with IDs that differ from their NumField1 values. It should then check that the resulting exception records carry the IDs, and that a consignment with a blank or duplicate reference gets flagged with the correct type.